The serialization attributes that mark when a field became obsolete refer to release versions by inconsistent names: RV192, V192, v161, X161, Version220 and others. This makes the tags hard to read and compare. All markers should use one consistent naming scheme for BuildVersion.MajorReleaseVersions, so readers can tell which release each field belongs to.

In this file, two materialCache fields carry XmlObsoleteField tags that point at BuildVersion.MajorReleaseVersions.RV192. One is on SpecialResultsBodyTableDef_v2 and one is on the v1 table def. Other serialization classes name the same kind of release as V192, v161, X161 or Version220, so the enum probably holds several aliases for one release. The plan is to settle on the ReleaseNDevM-style names and move every tag to them. Here the 192 markers become Release8Dev3, which matches the mapping used for V192 elsewhere. The alternative would be to keep the old aliases and add more, but that keeps the confusion and leaves two names per release. Renaming only makes sense if each old alias and its new name hold the same underlying value, and I still need to confirm that in the enum. If they do, the obsolete-version checks behave exactly as before.

Every user of the old names has to move together: the obsolete and introduced markers across serialization, and ReleaseVersionId.CurrentWildcard. After that, the old aliases can probably be deleted so nobody reaches for them again. A test should pin down that an older file carrying materialCache still loads. It should also confirm that the obsolete version reported for these fields is unchanged.